The build produces compiler warnings for locals that are assigned but never read. Examples are nStadium in StadiumTool.Export and the unused position and localScale vectors in its CSV reader. Similar leftovers exist across the project. The dead locals should go, with behaviour unchanged, so that real warnings stand out.

In StadiumTool.Export, nStadium starts at zero and is incremented once per entry of hash. Nothing else reads it, so it is only a leftover counter. In the reader routine that wraps a StreamReader and splits on a comma, position and localScale are set to Vector3.zero and are probably never touched after that. The parsing works on tokens and locals of its own. I drop all three. I am not renaming them or making them part of the output, because nothing uses a stadium count or those vectors.

Before deleting, I confirm that no later line in either method reads these names. Otherwise the build would fail rather than warn. Their initialisers have no side effects, so removing them cannot change behaviour. The same cleanup goes through the other scripts, where unused out targets become discards. No test logic changes. The check is that the project compiles with fewer warnings and that Export still writes the same list of StadiumOption entries.